The budget execution report prints a fixed heading, whatever title the caller passes in. Every report row should carry the caller's parReportTitle so the printed layout shows the heading that was asked for. Right now callers cannot retitle the same report for different uses.

In ReportsClass, the routine that builds rows into rowKK fills DataGroupNo, DataNo, the 中華民國 DataDate range string and the budget figures (增減調整數, 全年預算數, 全年簽證數). It never writes the title the caller supplied in parReportTitle. So the report layout has nothing per-row to show for a heading and probably falls back to a fixed caption. The fix is to set rowKK("ReportTitle") = parReportTitle next to the DataDate assignment, so every detail row carries the title.

I could instead pass the title as a report parameter. But the sibling builders that fill dr4 already need the same column, and those paths are getting the same row-level assignment. Keeping this path the same means one layout binding serves all of them. The underlying DataTable schema must contain a ReportTitle column, or the assignment fails at runtime, so that still needs a check. A test should confirm the row's ReportTitle equals the passed title, including an empty title.